When the savings deposit series for RSD goes past 9999, the new account number should keep every digit: the next one after 9999 should read RSD-01-10000. Saving it should store 10000 as the series, so numbering keeps working beyond four digits.

This test method already opens the T-M1 form and checks that fields such as txtLastName and the dgvBenefiaciary grid load, but nothing checks what happens to the generated depositor id once the series outgrows its usual width. I suspect the code that builds txtdepositorId pads or cuts the series to a fixed number of digits. If so, 10000 would come out cut short and could clash with an older account, or the saved series could drift from the number shown. I still need to read the form's id building and its save path to confirm this.

So I want a regression check. First I set slsdt.series to 9999 for code RSD. Then I open T-M1 and assert that txtdepositorId shows RSD-01-10000. Running Save must return null, which means no error. Last, slsdt must hold 10000 for RSD, which ties the stored series to the full number that was shown.